When the excavator arm is selected in the scrap yard (cases 3 and 4), the highlight material picks up its texture from the arm's first child instead of the arm. The arm's original material is also saved from that child. Both should come from the arm itself, so the highlight looks right and the arm's own material is what gets kept.

In the switch for cases 3 and 4, `tempMaterial` and the texture copied into `toBeChangeWith.mainTexture` both come from `excavatorArm.transform.GetChild(0)`'s Renderer. The new material, though, is assigned to `excavatorArm`'s own Renderer. So the arm takes the child's texture, and the saved material is the child's. Anything that later restores `tempMaterial` probably puts the child's material onto the arm. It will also break outright if the arm has no children.

The fix is to read both values from `excavatorArm.GetComponent<Renderer>()`, so the read and the write hit the same object. I could make the assignment target the child instead, but the arm's own Renderer is probably the intended one. The restore path for these cases still needs a look to confirm it writes back to the arm. Cases 3 and 4 are identical, and I am leaving them that way. A test should check that selecting and then deselecting the arm brings back exactly its original material and texture.